Template usage counts undercount when a template is used several times at once, because concurrent increments overwrite each other. Recording a use can also wipe out an edit made to the template at the same moment. Each use should count, and concurrent edits should survive.

Right now IncrementUsageAsync loads the template through GetByIdAsync and bumps UsageCount in memory. It stamps LastUsedUtc, then writes the whole document back with ReplaceAsync. Two callers can read the same count, and the later replace drops one increment. The replace also rewrites every other field with the stale copy read earlier, so a rename or body edit saved in between is lost. The fix is a single server-side update. It filters on Id and OwnerMerchantId, incrementing UsageCount by 1 and setting LastUsedUtc. It touches nothing else and needs no prior read.

The behaviour for a missing template, or one owned by another merchant, stays as it is. The filter simply matches nothing, and no error is thrown. I'm not checking the update result, since the method returns Task and callers don't expect a signal. I still need to check that the collection access and the update builder's namespace are available in this file. A test should fire many increments in parallel and assert the exact final count. It should also show that a field edited between calls survives, and that a wrong merchantId leaves the count unchanged.